Several language tests build their SQL with text values written straight into the statement, such as the language name 'Deutsch', the key 'BrojRacuna', and a set of Croatian amount words like 'stotine' and 'tisuće'. The rest of the tests already pass values as @p0, @p1 and so on. I'd like these tests to pass every text value as a parameter too, so the SQL in the tests reads the same way throughout and no quoted or accented words sit inside query strings. The assertions should keep checking exactly what they check now.

The test class uses baza.Izvrsi with a SQL string followed by parameter values bound to @p0, @p1 and up. Most calls already work this way, but a few do not. The Jezici lookup compares Naziv to a quoted 'Deutsch'. The Rijeci lookup compares Sta to a quoted 'BrojRacuna'. The GrupaSql constant mixes @p0, @p1 and @p2 with quoted Croatian words for the hundreds, thousands, millions and billions columns. These are the only places where a text value sits inside the statement text, and they are also where the accented 'tisuće' appears. The same pattern shows up in the TrenutniJezik tests, so I'm converting both files together.

The two lookups are simple: I move the literal into the argument list and bind it to the next free placeholder. GrupaSql needs more thought, because callers pass exactly three values and I don't want to touch every call site. So the constant will reuse its placeholders. @p1 fills the hundreds columns and every million and billion column, and @p2 fills both thousands columns. The parameter count and order for callers stay the same. The catch is that the rows now hold the caller's words in columns that used to hold fixed Croatian text, and the plural columns repeat the singular. I'm assuming these tests never assert on those columns, but I still need to check that before relying on it.

The assertions themselves stay the same. The Deutsch ID should still match jezici.IDJezik, and the English value for BrojRacuna should still read "BILL no. ". A passing run of the existing tests is the check that binding the values gives the same results as the quoted text did.